The tempo-lock and soundfont-lock buttons on the main form still carry the default designer names `button4` and `button5`. These say nothing about what the buttons do, so UI tests that look up controls by name are hard to read. The buttons should get descriptive names, and the tests should keep passing.

The main form's designer declares two lock buttons, `button4` (Tag "2", next to the tempo input) and `button5` (Tag "3"). Both share the `btn_suoding_Click` handler with `btn_suoding`. I am renaming them to `btn_suoding_tempo` and `btn_suoding_sf`, which matches the existing `btn_*` convention. I am changing only the field, the construction, the designer comment and the `Name` property. Icon, location, size, TabIndex, Tag and the handler wiring stay as they are, because the handler tells the buttons apart by Tag, not by name.

The test finds controls with `Ui.Find` by string name, so the old "button4" lookups would fail at runtime, not at compile time. Both places that click the tempo lock must now ask for "btn_suoding_tempo". The test should still show that locking tempo at 140 and then changing style keeps the expected key "D" and the "AAB" sections. I still need to search the form's code-behind and any other tests for references to `button4` or `button5`.